Asking for the attributes of an entry that does not exist, such as a DN under the staff OU with no object behind it, should return null. The read path already intends that outcome, but lookups of missing entries need to reliably give null instead of failing.

ReadAsync opens a connection and sends a base-scope SearchRequest on the DN with "(objectClass=*)". It returns null only when the response has no entries. I suspect that branch almost never runs. With a base search on a DN that does not exist, the directory probably answers with a noSuchObject result, and SendRequest probably raises a DirectoryOperationException rather than returning an empty response. GetAttributesAsync would then surface an exception for a missing DN. It also keeps its own copy of the read logic and ignores ct once inside.

Rather than add a try/catch here, I'll have ReadAsync delegate to ReadOn(conn, dn, attributes, ct), keeping the lambda async so Task.Run unwraps it. That gives one read path for a caller-supplied connection, and it passes ct through. I still need to check that ReadOn turns noSuchObject into null and lets other result codes propagate. The test should assert that GetAttributesAsync returns null for CN=nobody under Staff, alongside the existing attribute checks on Alice.